In the CDCE949 programming tool, the PLL4 P divider value entered in pLL4P1TextBox does not reach register 79 correctly. P takes three bits (4..2), but only its low two bits are written today. Entering P=7 stores 3 and entering P=4 stores 0, so the device is programmed with a different divider than the one the user typed, and the output frequency comes out wrong. Every P value the field accepts should land in register 79 exactly as entered, while the band bits and upper bits stay untouched.

Register 79 is written in two places, and both do the same read-modify-write. Each reads register 79 from memory and clears bits 4..2 with the mask 0xE3, which keeps bits 7..5 and 1..0. It then ORs in the P value from pLL4P1TextBox, masked with 0x03 and shifted left by 2. So the field is three bits wide, but the masked value is only two bits, and bit 4 is cleared and never set again. The nearby comment even gives the truncation as its example: P=7 becomes 0x0C and P=4 becomes 0.

The fix is to mask P with 0x07 in both places, so the whole 3-bit value shifts into bits 4..2. The 0xE3 mask is already right for a 3-bit field at that position, so it stays the same. The band bits 1..0 and bits 7..5 are still preserved, because nothing shifted in can reach them. I will also rewrite the comment so its examples match: P=7 gives 0x1C and P=4 gives 0x10. I should not move P into some other register as well. The existing comment says only register 79 is written for P. A larger P that is not masked probably should not be allowed to leak into bit 5, and the 0x07 mask keeps that from happening.

For tests, start with register 79 holding known band and upper bits. Check that P=4 gives 0x10 and P=7 gives 0x1C in bits 4..2, with every other bit unchanged. Also check that moving from a high P to a low P clears bit 4. Both code paths need to be exercised, because both carry the same expression.